The CAS scale plugin has two bugs. Negative readings, such as a tared scale reporting a small minus value, come back as positive numbers. When the scale gives no answer, the weight from the previous measurement is returned again. Negative readings should keep their sign, and a failed measurement should report no weight.

At the start of a measurement the code resets ScaleStatus to Unknown and clears Data, but it leaves Weight alone. If every attempt fails, for example because a scale with a different number does not answer, the caller still gets the Weight from the last successful run. I want to reset Weight to null at the same spot, so a measurement with no answer has no weight. Separately, SetScaleWeight pulls the number out with the pattern \d+(\.\d+)?, which never sees a minus sign, so a reading of -0.123 is parsed as 0.123.

The device may put spaces between the sign and the digits. So I want the pattern to accept an optional minus followed by any number of spaces, and I will remove the spaces before calling Convert.ToDecimal with InvariantCulture. Matching only the digits and then looking for a sign elsewhere in the string would be more fragile. The test should cover three things: a positive weight, a negative weight such as -0.123, and a null weight when a scale with another number does not answer after a successful reading.